The page clamp in the Telegram UI renderer hardcodes 6 as the page size. A comment warns that it must match PageSize, or the clamp disagrees with the page count from Pages. This is fragile: any future change to the page size would silently break paging. The clamp should follow the real page size automatically.

Page clamps the desired page between 0 and Math.Max(0, (count - 1) / 6). The literal 6 stands in for PageSize. The doc comment admits this and says it has to be kept in step by hand, because Pages computes the page count from the constant. If someone changes PageSize and misses this spot, a user could land on an empty page or be unable to reach the last one. The fix is to use PageSize directly in the division and drop the warning from the comment, since it no longer applies. I keep the explanation of truncation toward zero: count 0 still gives page 0, and count 13 still allows pages 0 to 2 at the current size. A test should pin down that Page and Pages agree for counts of 0, exactly PageSize, and one more than PageSize.